There is currently no way to flag a cell as using default styling. Code that picks a rendering path can only name browsers by engine (Internet Explorer, Gecko), not by whether they support callbacks. Both are needed so callers can say what they mean, without changing how existing values behave.

The [Flags] enum has Total = 1, and Data starts at Total << 4 = 16. RowHeader, ColumnHeader, Interlaced and Error each double the one before. Bits 2, 4 and 8 carry no member. I will put the new default marker in bit 2, as Total << 1. It overlaps no existing member, so every combination stays distinct. For example, Total plus the new bit is 3, and Total | RowHeader is still 33. I prefer this to adding a bit after Error, because every existing value stays as it is. The summary comment lists which bits are free, so it has to change too.

For the browser enum, I want capability names that are aliases with the same values as InternetExplorer and Gecko, not new members. New members would get fresh values and break any code that compares against the old ones. Aliases have two catches. ToString on an aliased value may return either name. A switch cannot have case labels for both a name and its alias, so I probably need to check any switch on this enum. Call sites in other files that should use the capability names still need a look. A test should pin the new flag's value at 2, show that it does not collide with Data or the header flags, and check that each alias equals its original member.